The test that opens the main form and checks the BELMEMEX hub's navigation nodes is out of date. It still expects a "SCHU" node backed by a RalbeBex page. The hub now has a "SCHDE" schedule node that should resolve to the RALDEREXScheduleDE page instead. The test's expected tag-to-type mapping needs to match the hub's current schedule lineup so the test describes real behavior again.

Right now the test finds the "BELMEMEX" control on frmMain. For each of a fixed list of tags it gets the control type behind Node(ucHub, tag), joins the tags and type names with commas, and compares that against one expected string. The list and the expected string both still name "SCHU" mapped to RalbeBex, in the position between SCHCCPG2 and SCHABC. The hub now exposes "SCHDE" backed by RALDEREXScheduleDE. So this assertion is pinned to a node that no longer matches. I'm assuming that without checking, so I'll look at the hub's node setup to confirm that SCHU is gone and SCHDE is there.

The fix is to change both the tag array and the expected string together and leave the order as it is. The join depends on position, so if only one side changes, the comparison fails on that mismatch and not on the real mapping. I'll keep the single joined-string assertion instead of writing one assertion per node. A failure then shows the whole mapping at once, which makes a wrong type easy to spot. The rest of the test stays the same: the SplitNaviInput page, the txtWIOthSubB edit and the cmdSave click. With this change the test checks that every listed tag exists and resolves to exactly the page type it should.